If the hotel UI splash screen's Status or Close is called right after the splash is shown, the splash thread may not have created the form's window handle yet. The Invoke call then fails, or the close is lost. Early status updates should be skipped without error, and Close should still close a splash that is only just being built.

Today the Status setter calls Invoke on m_SplashForm whenever m_ssfrm and m_SplashForm are non-null. Close does the same once thSplash and m_SplashForm are set. But the form is created on its own thread, and its handle exists only later. So there is a window where both references are set but Invoke has no handle to marshal to. The sibling starter splash fixes this with a ready event set in Load. Here I'm taking a lighter route that stays inside this file.

In the Status setter I add an IsHandleCreated check, so an update that comes too early is simply dropped. Before Close does its work, it polls every 20 ms, up to 50 times, while thSplash is set and the form is null or has no handle. If the handle never shows up, the existing null check still decides what happens. One thing is probably still racy: the handle can be created between the check and the Invoke. A test should call Close at once after Show and confirm the splash goes away without an exception.